On the supplier contracts page, tapping the menu image does not open the contracts picker. Typing into the search box can also crash when its text is still empty or unset. The picker should open on tap, and searching should work from a blank box.

In tapImgMenu_Tapped the handler sets supplierContractsPicker.IsEnabled to false, keeps it hidden, and then calls Focus(). A disabled picker will probably not take focus, so the dropdown never appears. The hidden-picker pattern relies on the control staying enabled while invisible. I set IsEnabled to true and leave IsVisible false and the Focus() call as they are. Whether the tap works on every platform still needs a check on a device.

In the search handler, keyword comes straight from entsearch.Text. Before the user types anything that is likely null, and keyword.ToLower() then throws inside the BeginInvokeOnMainThread callback. I fall back to string.Empty. An empty keyword matches every entry through Contains, so a blank box lists all results and does not fail. That behavior seems right. A test should check two things: a null entry text gives all entries without an exception, and tapping the menu leaves the picker enabled.